Three of the traffic-spawning routines in CreateSmartTraffic each copy the incoming smartStruct into a second local, smartStruct1, at the start, and then use both names for the same thing. In one place a single call even mixes the two, reading the object and the ahead flag from one name and idTraffic from the other. Readers have to stop and check whether the two can differ, which makes the spawning logic harder to follow and maintain. The wanted outcome is that each routine refers to the traffic structure by one name throughout, with spawn behaviour exactly as it is now.

Each of the three spawning methods does the same thing near the top. It declares TrafficStructure smartStruct1 = smartStruct and then uses smartStruct1 in most places after that. It reads trafficForCreate.spawnDistance and distanceWaypoint, and in two of the methods it picks checkRayDistance from spawnCheckDistance, halved when directionChanged is set. Once a free spot is found, it removes the entry from laneWithTraffic[lane].trafficStructure and passes trafficForCreate.gameObject and idTraffic to CreateTC. The third method also falls back to CreateSmartTraffic.obj.AddTrafficForCreate when GetPrevWaypoint returns Vector3.zero. That fallback call passes smartStruct.trafficForCreate.gameObject and smartStruct.ahead but smartStruct1.idTraffic, so it mixes the two names in a single argument list.

The alias does no work. Nothing in these methods assigns to smartStruct1 or to any of its members after the copy. So it always holds the same value as smartStruct. If TrafficStructure is a class, both names point to the same object. If it is a struct, smartStruct1 is an untouched copy whose fields match the original. In both cases Remove and CreateTC get the same thing whichever name is used. The extra name only invites readers to wonder whether the two can drift apart, and the mixed fallback call makes that doubt worse.

The fix I want is to drop the alias declaration in all three methods and use smartStruct directly everywhere. That gives the methods one name for the structure and makes the fallback call consistent. The other way to unify would be to keep smartStruct1 and rename every remaining smartStruct use to it. That keeps a meaningless local and a worse name for no gain. Renaming the parameter itself is out of scope and could affect callers. Removing the local is the smallest change that clears up the confusion, and it keeps the methods looking alike.

There is one assumption I need to check before relying on it. I am assuming smartStruct is a parameter or a local that these methods do not reassign, and that nothing called inside the search loop changes it. That covers CreateTC, GetPrevWaypoint, and the raycast checks. If smartStruct turns out to be a field that CreateTC or another helper overwrites mid-loop, the alias would have frozen its earlier value. Switching to direct use would then change which entry gets removed and spawned. I need to look at the method signatures and at CreateTC to confirm this. Equality for Remove is the other thing to keep in mind. If TrafficStructure is a struct with value equality, removing by the original or by its unchanged copy matches the same list element, so that case is fine as well.

Nothing outside these three methods should need to change. Their signatures, their return values through wp, and their calls into CreateTC and AddTrafficForCreate all stay the same. Only the identifier used inside the bodies changes. The branch where infoFromTraffic is false, and the default checkRayDistance values of 50f and 20f, stay as they are.

A test should show that spawning gives the same result before and after the change. For each of the three methods, I would feed in a TrafficStructure with known spawnDistance, distanceWaypoint, spawnCheckDistance and idTraffic. Then I would check that the matching entry leaves laneWithTraffic[lane].trafficStructure and that CreateTC gets that entry's gameObject and idTraffic. I would cover directionChanged both true and false to check the halving. For the third method I would also force GetPrevWaypoint to return Vector3.zero. Then I would assert that AddTrafficForCreate gets the same lane, gameObject, ahead flag and idTraffic as before.